The serial-port settings now describe parity, stop bits and handshake with their own enums, not the System.IO.Ports ones. The NMEA output port no longer builds against them. It should build again and still open with the parity, stop bits and handshake the user chose.

Right now the output port getter creates a SerialPort. It passes settings.Parity and settings.StopBits straight into the constructor and assigns settings.Handshake to the Handshake property. That only worked while the settings exposed the framework enum types. Those members are now typed with the settings' own enums, probably so the ports layer does not depend on System.IO.Ports. The compiler no longer converts them implicitly. The realtime connection and the settings loader read the same three members and are being adapted the same way.

I'll use explicit casts to System.IO.Ports.Parity, StopBits and Handshake. I'll write the names fully qualified so they don't clash with same-named types in scope. A switch-based mapping would survive reordering of the enum members, but it adds code at every call site, and the other sites use casts.

A cast only carries the right meaning if every member of the settings' own enums has the same underlying value as its framework counterpart. I still need to check that, especially for StopBits and Handshake. A test should set each parity, stop-bits and handshake value, build the output port, and check that the SerialPort reports the matching framework value.